Two fight behaviours need pinning down. Under a comma-decimal locale such as German, bullet specs may read their decimal values wrongly; BT_RAPID's homing rate should still come out as 0.5. Also, resuming from pause must not start the battle again.

The fight tests currently check that after Return closes the pause menu, the game is unpaused and the BGM plays again. They do not check that the battle picks up where it left off. If resuming re-entered the opening step, the log would show a second "Battle step : battle" line. Counting occurrences of that string in the run log, and expecting exactly one, catches this cheaply without new hooks.

The second concern is culture. Specs that hold fractions are probably parsed from text with the current culture. Under de-DE, "0.5" could then parse to 5 or fail. I want a test that sets CurrentCulture to de-DE, builds a BulletSpec inside a GameRun, and asserts that BT_RAPID's homingRate equals 0.5f. The test restores the previous culture in a finally block so other tests are unaffected. Whether the parsing code itself needs an invariant culture still needs a look.